The material-detail dialog keeps state from earlier openings. If I pick a material symbol and then a plain line in the same CAD session, the line is treated as the previous object instead of being rejected as "Objeto inválido". Opening the dialog several times also seems to pile up the material list. Each opening should start clean.

Today frmLMatDetalhe keeps the handle, object id and element code in Shared fields. They are assigned only when mVar_ArrayResult has four or more items. With fewer items, as happens for a plain line that is not a project object, mVar_HandleObject, mVar_ObjectId and mVar_CodEle keep whatever the last pick left in them. So a line picked after a symbol inherits the symbol's code and is not reported as invalid. The existing test clears mVar_CodEle through reflection first. mVar_DtAeleInsu is also Shared and is probably filled again on each load, so rows probably accumulate across instances.

I will blank all three fields before the count check, so each pick starts empty. I am choosing this over making the fields per-instance, because other code may read them while they are Shared, and that still needs a look. I will make mVar_DtAeleInsu an instance field, so each form gets a fresh table. Tests should cover a line picked right after a symbol, which must show exactly one "Objeto inválido: " message. They should also check that the third opening lists each CodInsu in cboInsumo only once. The reflection reset in the older test can then go.